Looking up the text of a register result code in ResultMessages gives the wrong message. The register and unregister codes share the same numeric values, so only the unregister texts survive. Both sets of texts need to be kept so that either kind of result can be described correctly.

ResultMessages is built with the indexer initializer, and it is initialized with eight entries: the register results (EventListeningStopped, SpecifiedEventIdWasAdded, ChangedToAllEventsListening, SpecifiedEventIdIsAlreadyRegistered) and the unregister results (RequestedStopEventListening, SpecifiedEventIdWasRemoved, BiosEventNotificationNotRegistered, and one more). The existing comment says the unregister codes reuse the same keys. An indexer initializer overwrites on a duplicate key instead of throwing, so the later unregister texts silently replace the register texts. As a result, a register result reports something like "Requested Stop Event Listening" rather than "Event Listening Stopped".

I'll keep the four register texts in ResultMessages and move the four unregister texts into a separate UnregisterResultMessages dictionary. I'll also update the comment to say the unregister codes reuse 0 to 3. Switching to Add calls would only turn the overwrite into a runtime exception, and a combined key would change what callers look up with. Callers that expect unregister texts from ResultMessages probably need to move to the new dictionary, so I should look for them.

Tests should check two things. Each register code should map to its own text in ResultMessages. Each unregister code should map to its text in UnregisterResultMessages.